The widget classes Surface, Plate, HoldPlate and LeatherTab each keep public readonly copies of their constructor arguments: Look, Label, Enabled, HoldMs and Active. Nothing should read these; a widget's behaviour is fixed by the tree it builds when it is constructed. HoldPlate and Live also have default parameter values that let callers leave out arguments that ought to be chosen on purpose. The goal is a smaller, honest public surface for these widgets. Stored state that does nothing should go, and every caller should state the hold width, hold duration and refresh key explicitly.

Each of these widgets builds its whole subtree in the base constructor call. Plate wraps Face in a GestureDetector and a tip. HoldPlate does the same with a hold callback. LeatherTab builds a Container with a tinted fill. Surface passes a SizedBox. After that, the constructor bodies only copy arguments into public readonly fields such as Label, Enabled, HoldMs, Active and Look. The built tree already captures enabled, holdMs and the label in its closures and text, so the fields are duplicate state. Surface even takes a Look argument that affects nothing except its own field.

The fields are a trap. A reader could think changing Enabled or HoldMs after construction would matter, or some code could branch on Plate.Enabled instead of on the model that decided it. Removing them leaves one source of truth: the constructor arguments flow into the tree, and nothing else keeps them. With no assignments left, the constructor bodies become empty braces.

I'm keeping Surface's look parameter in the signature for now. Its callers pass one, and dropping it would mean touching every call site for no behavioural gain. Removing the field is enough to stop anyone depending on it. Another option would be to make the fields private, but that keeps dead state around for no reason, so deleting them is cleaner.

The defaults are a separate problem. HoldPlate's width = 200 and holdMs = 900 hide two numbers that matter for feel and layout. Live's key = null quietly turns off the change check that lastKey relies on, which probably means rebuilding every tick. Making these required forces each call site to choose. That does mean every HoldPlate and Live caller without those arguments now fails to compile and has to be updated, probably passing 200/900 and null where that is what they relied on, so behaviour stays the same. I also need to search for any reader of the removed fields, such as tests or layout code that checks Plate.Label or LeatherTab.Active, and change them to check the rendered tree or the model instead. IntervalMs on Live stays, since it is probably read by whatever schedules refreshes.

Tests should check behaviour rather than fields. A disabled Plate should ignore taps and show the reason as its tip, or the tip when no reason is given. A HoldPlate should fire only when the press lasts at least holdMs and only when enabled. LeatherTab should call onTap and choose its fill from active. A Live built with a null key should still refresh.